In the method that builds the training interceptor, `GetInterceptorInstance`, the local variables use a leading underscore. The codebase reserves that prefix for static and instance fields such as `_interceptorClassReflectedType` and `_interceptorClassInitialized`. This makes the method hard to read, because a reader cannot tell at a glance which names are per-call locals and which are shared static state touched under the initialization guard. The local names should follow normal local-variable conventions, and any assignment that does nothing should go. The method's behaviour must not change.

`GetInterceptorInstance` declares two locals, `_interceptorInstance` and `_interceptorClassName`. Both look exactly like the static fields it also works with, `_interceptorClassReflectedType` and `_interceptorClassInitialized`. The first thread in reads the interceptor class name from `Training.ConfigurationManager.DeploymentSpec.InterceptorClass` and resolves it with `Type.GetType`. If that returns null, it throws a `TrainingException` that includes the name. Every call then creates either an instance of the reflected type or a plain `TrainingInterceptor`. Because of the shared prefix, it is easy to misread the class name or the returned instance as shared state, which matters in code that is explicitly about thread-safe one-time initialization.

I'll rename the two locals to `interceptorInstance` and `interceptorClassName` and leave the fields alone. Renaming the fields instead would reach beyond this method, and the underscore on fields is the established pattern. I'll also drop the `_interceptorClassName = null;` that comes right before the real assignment. It is dead, since the next statement always assigns the variable. Removing it is fine for definite assignment, because the variable is only read after that unconditional assignment inside the same `try`.

Nothing outside the method can see these locals, so no other code needs to change. The exception message text stays the same apart from reading the renamed variable. A behaviour test should check three things: a configured valid type yields an instance of that type, an empty setting yields a base `TrainingInterceptor`, and an unresolvable name still raises `TrainingException` carrying that name. What the surrounding catch does with it still needs a look.